The back standard item and its texture source hard-code heraldry details as bare literals. The stack attribute key is written as "lhbanner", the size code as "m", and the detail layer as the number 3. The banner block, the composer, the dyeing logic and the heraldry UI repeat the same magic values. If any of these ever changes, copies can silently drift apart. The code should take these values from one shared definition, with the same behaviour as today.

Right now ItemBackStandard strips a foreign design with RemoveAttribute("lhbanner"). BackStandardTextureSource calls BannerTexPos(design, "m") even though the class already exposes SizeCode as "m". Its doc comment openly admits the texture source "passes the same 'm' as a literal". The trim branch checks HasLayer(3) and DrawColor(3) to mean the detail layer. These are the same conventions BlockBanner, BannerTextureSource, Dyeing and HeraldryView spell out with their own literals. Nothing is broken yet. The risk is one site being updated and another forgotten.

I'll replace these literals with named members on BannerDesign. The attribute key becomes AttrKey and the layer indices become Field, Division, Charge, Detail, Ordinary and Mark. I'll also add a Layers count, and BannerLayerMap gets an AllLayers mask. For the size code, I'll reference ItemBackStandard.SizeCode directly rather than invent a second constant, since that const already exists and owns the value. The SizeCode comment then simply lists its three users.

The other call sites need the same treatment, so I don't leave half the literals behind:
- BlockBanner's strip and RenderKeyOf lookups use AttrKey, and its cut override becomes Pattern[Field].
- Dyeing's loop runs to Layers.
- HeraldryView's Sel checks use the layer names.
- The street banner's HasLayer uses Detail.

The new constants must keep exactly the old values ("lhbanner", and indices 0 through 5 as used today), or saved stacks and layer logic break. A test should pin this down: AttrKey equals "lhbanner", and Detail equals 3. It should also check that a back standard's trim still follows the detail colour and falls back to null when that layer is absent.